The list-item class used by the keyword pick-lists and combo boxes still carries the old product name, WeldanoItem. The product is now Amisys, and the class name should match it. Every form that builds pick-list items should use the new name. That includes the goods income voucher form's Transport and DeliveryAt pickers. Nothing else about how the items are built or how they behave should change. Each item still pairs a keyword's text with its group number, and the lists still load keyword lists 12 and 11.

In frmGIncomeVoucherNew, the Transport and DeliveryAt handlers each build a frmList popup. Each one loads keywords through Program.ObjKeywordDL.FillList: list 12 for transport, list 11 for the delivery place. Every Keyword is wrapped in a WeldanoItem made from KeyValue__Z_KeyValue and GrpNo__Z_GrpNo. The items are handed to objList.Myitems, and a local WeldanoItem listItem holds the selection. The only thing wrong is the type name. The item class is being renamed to AmisysItem, so the old references would no longer compile.

This is a pure rename. The Weldano namespace stays, as the qualified Weldano.AmisysItem uses in the account and invoice forms show. So I only swap the type identifier in the local declaration, the generic list type and the constructor calls. The arguments, the list numbers, strKeyCode and intKeyNo stay exactly as they are. A forwarding subclass or alias named WeldanoItem would keep old code compiling, but it would leave two names for one concept. Renaming every use site is cleaner. frmList.Myitems must accept a list of AmisysItem, so its declaration and any casts on SelectedItem elsewhere probably change too and still need a look.

Beyond this form, the purchase, account and invoice forms need the same swap, including the fully qualified Weldano.AmisysItem spelling and the casts on cmbInvoiceType.SelectedItem. A project-wide search for WeldanoItem should come back empty afterwards. For testing, a clean build is the main check. Beyond that, opening the Transport and DeliveryAt pickers should still list the same keyword values, and choosing one should fill the field as before.